The token-page tests for the portal's test copy cover the token list and its export, code checks, resync, temporary codes, assignment, move and copy. They do not cover the token's own page, neither for a new token nor for an existing token's settings. A broken add or save there would go unnoticed until a user's sign-in failed. I want tests that add a token from the list, add one from a user's page, refuse an empty serial number, and disable a token. The add and disable cases should be checked end to end through the OATH JSON door.

The test class drives the portal on the test copy through PortalClient. It signs in a fresh tenant with SignedInTenant, makes users and tokens with the User and Token helpers, and checks results either through the page's toasts and messages or directly in the `Device` table with PortalClient.Sql. Every page that is exercised today works on a token that already exists. The devicedetail page, where a token is created or has its settings edited, has no coverage, even though it is the main way tokens enter the system.

A database check alone does not prove that a token made on that page works. The page could store the secret in the wrong form, or store the wrong OTP type or status, and the row would still look reasonable. So for the add and disable cases I want to ask the real consumer. That is the 008 JSON door, validate_oath_otp at AuthServer/REST/OATH/OATHServer.aspx, and I read its errorCode. To call it, the tenant needs its own Auth Server login name and password. I set those with an UPDATE on `Partner` inside the helper, using the tenant's name and a fixed password, so each test stays self-contained. The HTTP timeout is generous because the test copy can be slow to warm up.

For the new-token path I follow the link the user actually clicks. I load devices.aspx, find the anchor whose id ends in hplNew, follow its href, and assert that the URL ends in devicedetail.aspx?Id=-1. That keeps the test honest if the link changes. On the page I post the serial, OTP type 100 (an event token that defaults to SHA-1), RFC 4226's key as KeyHex, and the assigned user. I expect the toast "success: The token was added." and errorCode 0 for CodeAt0.

The edit path starts from the list. I raise the grid's Edit event for the token and check that devicedetail.aspx opens already showing the assigned user, so I know the page loaded the right record. Then I set ddlDeviceStatusData to 1 and save, expecting "success: The token was saved.". The door should then answer 9110, which means the user's tokens are disabled. If the status change were not persisted, the door would accept the code instead.

Two edge cases matter. First, a token added from a user's page, via that page's hplNew, should land with both `Partner Id` and `Assigned Partner User Id` set, even though I never pick the user. Second, a serial number of a single space must be treated as empty. The page should show "Enter a serial number." among its messages, and the tenant should have no `Device` rows at all, which checks that the row count stays at zero rather than only that a message appears.

No production code needs to change for this, only the test file. I also widen the class summary to mention the token's page, both for a new token and for a token's settings. Each test uses its own tenant prefix, so the tests do not collide with the others in the class.